The view models have accumulated clutter that makes them harder to read and produces compiler warnings. Several places serialize a server response to JSON into a local variable that nothing reads. Some locals are named like private fields, and some type names are spelled out with a full namespace for no reason. The wanted outcome is the same app behaviour with cleaner, conventionally named code and fewer warnings.

In the password change view model, the local holding the REST service is named `_restApi`, which reads like a field. After `PasswordChange` returns, the code calls `JsonConvert.SerializeObject(res)` into `check`, and nothing ever reads `check`. That call is pure overhead and a likely debugging leftover. It is also the only use of `Newtonsoft.Json` in the file, so the using directive can go with it. The quit call is written as `Xamarin.Forms.Application.Current.Quit()`. The plain `Application.Current` form should work if `Application` already resolves to the Xamarin.Forms type through the file's usings, but that still needs a check, because a conflicting `Application` would break the build. I keep every call and the order of logout, quit, main-page change and go-to-root exactly as it is. The blocking `.Result` on `SecureStorage` is outside this cleanup.

The same cleanup applies across the sibling view models: the unused serialize calls in password recovery, registration and the device response handler, underscore-prefixed locals and parameters, the `PhoneNoNumberFromServer` and `tmp` names, and unused `ex` variables in catch clauses. There is no new behaviour to test. The build must stay clean, and the existing password change and recovery flows should behave identically.